The SZR document submission writes its request and response debug XML under a "Dokiplus" folder, while the other eesztErrorLog and NAVErrorLog debug output lives under "Nordebex". Both SZR debug files should go to Nordebex\eesztErrorLog\Debug so all the logs are kept together and a missing Dokiplus folder no longer breaks submission.

Before sending, the SZR submission code serialises the request with xml.OuterXml and writes it to SZR.xml. After the reply comes back, it writes resp to SZR_resp.xml. Both paths are built from vars.inifiledir plus "\Dokiplus\eesztErrorLog\Debug". The NAV token and request code already writes under "\Nordebex\NAVErrorLog\Debug". The new NNK tests create only Nordebex\eesztErrorLog\Debug. File.OpenWrite needs its folder to exist, so a missing Dokiplus folder probably makes the submission fail before or after the actual call.

The fix is to point both SZR paths at the Nordebex tree and leave the write logic alone. Dokiplus itself is not retired: invoice printing still uses Dokiplus\invoice, so I am not renaming that folder everywhere. The NAV code now creates its own debug folder before writing. Whether SZR should do the same still needs a look; for now the folder the tests create is enough. A test should send an SZR_dokumentumBekuldes and check that it replies "OK-" with only the Nordebex debug folder present.